In the box form code, some local variables have opaque names. The delete handler stores its result in `x`, and the duplicate-id check loop builds its query in `s11`. These names make the logic hard to follow. They should be renamed to say what they hold, with behaviour left unchanged.

The delete handler builds a `delete from sys_box` statement and passes it to `all.ExcQSQL`. It keeps the integer result in `x` and treats anything other than -1 or 0 as a successful delete, which shows "删除成功" and clears `groupBox3`. The name `x` says nothing. Calling it `deleted` makes the condition read as "something was actually deleted". Further down, the loop that keeps checking whether a `box_id` already exists builds its select into `s11`, which is just as unclear, so I'll call it `sql`.

This is a pure rename. The query text, the quote escaping and the -1/0 check all stay exactly the same. Both variables are locals, so nothing outside their blocks refers to them. I still need to confirm that `sql` doesn't collide with another local in that enclosing method's scope, or the compiler will complain. Other forms get the same kind of tidy-up, so I'll keep the naming style consistent.